Many Android component files carry using directives for namespaces they no longer reference, such as Adapters, ViewModel.Services, Common.Model.Communication and Common.Helpers.Entities. These produce IDE warnings and hide each file's real dependencies. The Droid project's source files should import only what they actually use.

The StructureContact.Edit component imports Milanor.Building.App.Droid.Adapters, Milanor.Building.App.ViewModel.Services, Milanor.Building.Common.Model.Communication and Milanor.Building.Common.Helpers.Entities. Nothing in the file seems to use types from them anymore, probably because earlier refactors moved the code that needed them. Sibling files in StructureContact, Buildings, Multimedia, Characteristics, Inspections, Structures and Views have the same leftovers, so I am cleaning all of them in one sweep rather than file by file.

I only drop a directive once I have confirmed that no type in the file resolves through it. Extension methods need the most care, because the type name never appears at the call site. That is why I keep Extensions, Helpers and Common.Helpers. I also keep the aliases (Console, Photo, AView). Behaviour does not change. The real check is that the Droid project still builds with no new errors, since a wrongly removed namespace would fail at compile time and no test would show it.